The nonlinear air-side correlations (Wang–Chi–Chang plain-fin j, the Wang–Lee slit-fin j and f, Wang–Hwang–Lin wavy j and f, Kim–Youn–Webb) cannot be used where the data-reduction tools expect an ordinary fit. They should be selectable and usable like the linear fits, with a stated fitted quantity, description and input variables.

Right now WangChiChang_PlainFins_jFactor implements only INLLSDataFit. Anything that lists or drives fits through ILSDataFit cannot see it. The same is true of its siblings. The file also carries an unused CEEEX alias for MELTEREN.Common.Extensions, which I can drop. The fix is to have the class also declare ILSDataFit. That is cheaper than a wrapper or adapter type and matches what I am doing for the Wang–Lee, Wang–Hwang–Lin and Kim–Youn–Webb classes. I still need to check that this class really provides FittedQuantity, Description and Variables with the right values, and add any member that is missing.

Elsewhere, the power-series PredictedValue still reads IndependentVariable, while the solver reads Variables. I'll switch it to Variables[0] so both agree. A test should run a nonlinear fit on synthetic data built from known coefficients and recover the active coefficients. It should also check that linear fits recover their own coefficients, and that a polynomial fit leaves residuals orthogonal to each basis term.